When a voucher's holder document comes from DefaultDocumentType and IncludeCardDocument is off, the document never gets its own slot in the printed data array. It has to share a slot that is already sized. Each document that is printed should get its own row, so that nothing is squeezed out or overwritten.

Right now _num_rows starts at 4: holder name, account ID, card ID and a draw document slot. It grows by one only when IncludeCardDocument is set. The comment says plainly that a document taken through DefaultDocumentType fills a slot without growing the array. So when that path sets _holder_document, the row count does not include it, and that row probably competes with the other fixed rows. I'll size the array for it: once _holder_document is known and before _data is allocated, add a row if IncludeCardDocument is false and the document is non-empty.

I check !IncludeCardDocument so that no extra row is added when IncludeCardDocument already added one. Anonymous accounts keep _holder_document at "" and so get no extra row. The comment has to change to say the array now grows. The fill code still needs a look to confirm it writes the document into the new index. A test should cover the default-document case without the card flag and check that the array holds the document row with no missing entries. A second test should confirm the size with IncludeCardDocument on and with an anonymous account.